On devices whose regional settings use a comma as the decimal separator, product quantities on insert and prices on update are written to the PRODUTOS table with a comma. The database then gets malformed or misread numbers. These values should be stored with a dot separator no matter the device culture.

Right now the insert into PRODUTOS formats the price with ToString("0.00") and then swaps any comma for a dot. The quantity, though, goes in through a plain p.qtde.ToString(). The UPDATE branch is worse, because it concatenates p.preco straight into the SQL string, which implicitly calls the current-culture ToString. On a pt-BR style culture that produces "12,5" instead of "12.5", so the value is stored inconsistently with rows written by the insert path. I'll pass CultureInfo.InvariantCulture to both conversions, which needs a using for System.Globalization. The comma-to-dot Replace on the insert price already works, but invariant formatting is the cleaner fix for values that aren't already handled that way.

Some things I'm leaving alone. The dates differ between paths: the update writes ATUALIZADO as yyyyMMdd text while the insert writes OA doubles. The OA doubles also go through current-culture conversion. The update drops the two-decimal formatting the insert applies, so price precision may differ between paths. That deserves a look, but it's outside this fix. p.decimais is probably an integer, so separators don't matter for it. A test should run under a comma-decimal culture and assert the generated SQL contains dot-separated qtde and preco.